The retrieval code in this file no longer matches the shared types. The retrieved-chunk record now exposes its score, source id and text under new names, and the retrieval config now names its chunk length ChunkTokens. The filtering, prompt-building and config-validation code still uses the old names and has to follow. The in-memory retrieval store also holds entries but gives no way to create it, add embedded chunks, or query it. It should be usable as a simple store that returns the best-scoring chunks first, capped at top-K, and stays correct under concurrent use.

Three places in this file read retrieval types by field name. The retrieval path calls store.Retrieve with the query embedding and config.TopK, then keeps chunks whose similarity is at least config.SimilarityThreshold. The prompt augmenter writes each chunk as "[Source: …] " followed by its content, under a "Context:" header, before "Question:" and the original prompt. The config validator checks that TopK and the chunk length are at least 1 and that the threshold lies in [0.0, 1.0]. The record fields behind these are now Score, SourceId and Text, and the config field is ChunkTokens, so all three places must be updated.

The renames change no behaviour. The threshold test stays inclusive (greater-or-equal), and the existing comment already says so. The prompt layout stays the same. In validation I switch both the condition and the formatted argument to ChunkTokens. I leave the message text "ChunkSize must be >= 1" as it is, because something may match on that wording. Whether it should name the new field is a separate decision.

InMemoryRetrievalStore already has source, syncRoot and entries, a list of text-and-embedding pairs, but nothing initialises or uses them. I am adding a constructor that takes the source string, creates a fresh lock object and starts with an empty list. Retrieve takes the lock, scores every entry with cosineSimilarity against the query, builds a RetrievedChunk from the text, embedding, score and the store's source, sorts by score descending and takes topK. I still need to check that cosineSimilarity is in scope here and behaves sensibly for a zero vector or a length mismatch, since the store does not guard against either. I also need to check that the argument order (text, embedding, score, source) matches the RetrievedChunk constructor.

I use LINQ OrderByDescending plus Take rather than sorting the F# list through ListModule, for two reasons. The LINQ sort is stable, so equal scores keep insertion order. Take does not throw when topK exceeds the entry count, which a list-take would. I clamp topK with Math.Max(0, topK), so a zero or negative value returns an empty list. Validation already rejects TopK below 1 from config, but a direct caller could still pass such a value. The result goes back through ListModule.OfSeq inside the lock, so the sequence is fully built before the lock is released.

Index takes an array of text-and-embedding pairs and appends them after the current entries under the same lock. Appending rather than prepending keeps insertion order meaningful for tie-breaking, and readers always see either the old list or the new one. Indexing is O(n) per call because of the list append, which is fine for an in-memory store. Indexing the same text twice keeps both copies, and I am not de-duplicating.

Other retrieval code in the project probably reads the old field names too, and those call sites need the same update. Tests should cover the following:
- A chunk scoring exactly at the threshold is kept.
- Retrieve returns results best first and at most topK.
- A topK larger than the store returns every entry, and a topK of 0 or less returns none.
- Equal scores come back in index order.
- Repeated Index calls accumulate entries.
- The augmented prompt shows the SourceId and Text of each chunk.
- A ChunkTokens value of 0 produces the validation error.